Parts of the IFC import code check strings through an IsNullOrEmpty extension-method call on the string itself instead of the standard framework check. We want this code to rely only on standard framework calls, probably so the project no longer depends on wherever that helper comes from. That affects, for example, how property-set names and property names are tested when attributes are mapped and when component entities are handled. Import behaviour must stay exactly the same: attributes with and without a property set, unnamed values inside a set, and the stair PredefinedType handling must map as they do today.

Right now DalneTraTransfer decides its mapping path by calling IsNullOrEmpty as an extension on _currentPropertySetName, on name, on pSet, and on ap.IfcPropertySet and ap.IfcName. That decision matters. With no property set, GetPropertyMapping looks in the entity's AttributeMap. Inside a set, a value with no property name goes to Protocol.AddNotSupportedAttribute and returns null. In HandleComponentEntity the same check picks between the basic-property branch, where GlobalId is handled, and the branch that sets IfcPropertySet. For stairs it also gates whether an already-set property with no set but a name gets copied into a new AvaElementProperty.

The extension method is not standard .NET, and it is the piece I want to get rid of. The direct replacement is the static string.IsNullOrEmpty, with each call's negation kept as it is. I am not adding a local helper of my own with the same name. That would only move the dependency somewhere else and hide the fact that these are plain string checks. Elsewhere in the project, code that uses property patterns such as `is LeistungsPosition { Art: ... } lpos` is being rewritten as a type pattern plus an explicit `lpos.Art == ...` comparison. So the wider effort is probably also about making the code build under more conservative tooling, and I will keep to constructs that are plainly standard.

The main risk is semantic drift. I still need to look at the extension's implementation to confirm it means exactly null-or-empty. If it also treats whitespace as empty, then a property-set name made only of whitespace would switch branches after the swap. Null receivers are fine either way, because extension methods accept null and string.IsNullOrEmpty handles null too. Every remaining use of the extension in the other files needs to be found before the helper's source can go.

A test should pin down the branch selection. Cover an attribute outside any property set, with a null set name and with an empty one. Cover a property-set value whose property name is empty, which must be reported as not supported and yield no mapping. Cover a stair property that already has an IfcName but no IfcPropertySet and then arrives with a pSet, which should produce the copied property. Also check that GlobalId is still handled only when pSet is empty.